The ad manager reads its AdMob IDs in inconsistent ways. Instance code reaches back through the static singleton, or copies fields into throwaway locals before using them once. This is harder to read and adds needless dependence on the singleton being set. The wanted outcome is the same ad behaviour, with each place reading the IDs and ad objects directly from where they live.

Right now Awake assigns _instance and then reads the app ID back through _instance into a local before passing it to MobileAds.Initialize. PreloadInter copies _admobInterID into a local just to construct the InterstitialAd. It then subscribes OnAdClosed through _instance._interstitial, although it has just assigned _interstitial on this object. ShowBanner is static, so it does need _instance, but it still copies the banner ID into a local first. None of this changes behaviour. It just makes the code look as if the instance and the singleton could differ. If PreloadInter ever ran on an object that isn't _instance, the handler would attach to the wrong ad.

I'll read the fields directly inside instance methods and keep _instance only inside the static ShowBanner, passing _admobBannerID inline. The destroy-before-replace logic for the banner and interstitial stays as it is. Any check should confirm that initialization, interstitial preload with its close handler, and banner replacement still behave as before. Other callers of these members probably need a quick look.